When the MIDI output device is opened, the driver is meant to be set to full volume, but on devices that support separate left and right volume, only one channel reaches full level and the other stays where it was. The startup volume log may also report a wrong value. Both channels should be at full volume after the device opens, and the logged volume should be accurate.

Right now the P/Invoke declarations for midiOutGetVolume and midiOutSetVolume use a 16-bit ushort for the volume. In winmm the volume is a 32-bit DWORD. The low word is the left channel and the high word is the right channel. Passing 0xFFFF therefore sets only the left word to full and leaves the high word at zero, or at whatever garbage the mismatched marshalling yields. The getter's out parameter is also too narrow for the 32-bit value the API writes, so the number logged by the constructor is probably wrong. I want to change both signatures to uint and pass 0xFFFFFFFF, so both words are at maximum. I'm not inventing a helper that builds the value from separate channel levels, because the constructor only ever wants full volume.

The warning path stays as it is: a non-NoError result from midiOutSetVolume is still only logged, and construction continues. The comment needs updating to explain the two words. Devices without separate L/R control use only the low word, so the wider value is harmless for them. Other callers of these protected externs, for example in derived classes, still need a check for ushort arguments. A test on real hardware should read the volume back after construction and expect 0xFFFFFFFF wherever the device supports volume control.